Proactive support prescriptions that belong to no printer never show up anywhere. The printing-system device is missing from the printer manager's device list, and its alerts are always cleared. The printing system should be listed among the devices after every discovery, and its alerts should show those prescriptions.

Today the printer manager's list holds only printers. The merge in DiscoverAndUpdate rebuilds that list from what it finds, so nothing in the utility ever adds the printing system. The test has to push a DevicePrinterPrintingSystem into manager.Devices by hand before the scan. Separately, UpdateAlerts in the printing-system device builds two empty lists and passes them on, so every refresh wipes its alerts. UpdateRadarAlerts exists and logs as the printing-system path, but nothing calls it.

I'll keep one printing-system instance as a field of the manager and re-add it after the merge if the list lacks it. I won't try to teach discovery about a device that isn't a printer. The Contains check keeps it from being added twice across repeated updates. In UpdateAlerts I'll call UpdateRadarAlerts to fill both lists, and drop the CA1811 suppression because the method now has a caller.

The test should stop adding the device by hand. It should run DoUpdate and assert that exactly one printing system is in Devices. It should also check that its alerts include the prescription for no printer.